When the last attack target dies, the workers are told to stop following, so they end up idle instead of returning to the player. When a follow session stops because one of its children is deleted, the surviving children stay in the follow flow field and keep their screen icon, so a child that has since been locked is never released. Also, a command group set to wait for agents before it is ready never reports ready once agents are added. All three should behave sensibly.

In the attack controller, when `_targets.Count` reaches zero it clears `_hasStartedCommand` and calls `Follow?.StopFollowing(false)`. That drops the workers entirely. What players expect is that workers freed by the last kill go back to following the possessed character. So I'm calling `Follow?.StartFollowingAvailableAgents()` there instead of stopping. The existing death-handoff test should grow: after the second hostile is deleted and a tick runs, all 6 workers should look at the possessed handle and `FollowFlowFieldRequest.AgentCount` should be 6.

In Follow, `OnSessionStopped` only nulls `_session` and counts on the session being rebuilt next tick. But the old agents stay in `FollowFlowFieldRequest` with their icons. A child locked through `commandOwnershipService` is then never removed, because the rebuild only adds agents. I'll give the flow field request a `GetAgents()` that returns a copy, so nothing is removed from the set while it is being read. `OnSessionStopped` then removes those agents and sets their icon to `ScreenIcon.NONE`, and the rebuild picks up only the children still available. The comment should stop claiming a lock stops the session, because the case I'm fixing is a deletion. The test locks child 0, deletes child 1, and runs a tick. It checks that child 0 is out of the flow field, its icon is NONE, and the agent count is 4.

Finally, `AddAgents` in the command agent group never completes readiness, so a group created with `deferReadyUntilAgents` never fires its ready callback. Calling `FinishReady()` after the agents are added fixes that. FinishReady probably needs a look so it doesn't fire twice for non-deferred groups. The test should assert that ready is 0 after `Create` and 1 after `AddAgents`.